Merging a newly loaded time interval into the existing cached intervals produces the wrong item list. Items from the new interval can appear twice or not at all, and items from the existing intervals that fall inside the new range are kept next to the fresh ones. This makes duplicate or stale alarm entries show up in the window. After a merge, each item should appear exactly once, and the new data should take over its own time range.

Today the merge takes every item of baseIntervals[startIndex] whenever that interval starts before newInterval.Start, and every item of baseIntervals[endIndex] whenever it ends after newInterval.End. Nothing filters by TimeStamp, so base items inside the new range survive next to the new ones. When startIndex equals endIndex, the same base items are added twice. The new items are added in the start else-branch and again in the end else-branch, which duplicates them. The middle condition only fires when the new interval lies in a gap. So a new interval that starts inside a base interval and ends beyond it gets its items once, while one that starts inside a base interval and ends inside one gets none.

I want each part to contribute exactly once. From the start interval I keep only items with TimeStamp <= newInterval.Start. From the end interval I keep only items with TimeStamp > newInterval.End. I add newInterval.Items once: in the start else-branch, or under the same condition that picks the base start, and never in the end branch. The time bounds stay as they are. Tests should cover a new interval nested inside one base interval, overlaps on either side, a span over several intervals, and a new interval that covers everything. Each should check the counts and that no old item inside the new range remains.